In ConfirmCountPay, two local variables have names that say nothing about what they hold. `flag` records whether the count top-up was stored, and `num` is the item number used as a prefix in the log text. This makes the method harder to follow. That matters most at the end, where the decision to print depends on `flag` after the try/catch. Give them descriptive names so that the save result and the item counter can be read at a glance. Behaviour, log text numbering and the printing decision must stay exactly as they are.

ConfirmCountPay sets `flag` to false before the try block. Inside the loop it builds each log entry, using `num` (starting at 1 and incremented per item) as the prefix in front of the decoded format string. It then assigns `flag` from `recharge.RechargeCount(...)` and branches on it. After the catch, it prints the card only when `flag` is true and `PrintCardConfig.Enable` is set. The comment there says printing happens only for a top-up that was stored, even if a later step threw. The name `flag` hides that meaning, so readers have to trace the assignment back. `num` is also vague next to the other numeric values in the method.

I'm renaming these to `saved` and `itemNo`. I'm not restructuring anything else, such as moving the print call into the success branch. That would change behaviour when something after the save throws, and the comment says printing should still happen in that case. A pure rename keeps the declaration before the try block, so the variable stays in scope after the catch, and it keeps the initial false, so an exception thrown before the save still skips printing. The numbering stays the same: first item is 1, then one more per item.

Every use has to be updated: the declaration, the assignment from RechargeCount, the `if` right after it, and the final print condition for `saved`; the declaration, the `ToString` in the message, and the increment for `itemNo`. I still need to check that neither new name clashes with another local or field in this class. No other file should reference these locals. For tests, I'd check that with three items the log text still gets prefixes 1, 2 and 3. I'd also check that printing happens only when RechargeCount returns true and printing is enabled, including when a step after a successful save throws.